When one of the seller storage records (such as the commodity type model) is sent over a data contract and rebuilt on the other side, its per-field Modify_ flags come back wrong. Filling the record in marks fields as modified even though the sender never touched them, so an update built from the received record can write columns the caller did not intend to change. The received record should carry exactly the Modify_ flags the sender had. After it is rebuilt, assigning a new value should still mark that field as modified, as it does today.

Every data setter on SELLERCOMMODITYTYPE follows one pattern: if the incoming value differs from the stored one, it stores it and sets the matching _Modify_ flag to true. That is right for application code, but the serializer probably goes through the same setters when it fills a received instance. Every field that arrives with a non-default value therefore gets flagged. Whether the sent flag survives depends on the order in which members are read: a flag read before its value is overwritten to true. The receiving side cannot tell what the sender actually changed, and anything that builds a partial update from these flags will go too wide.

The cleanest fix is to make the setters aware of deserialization without changing what they do otherwise. I plan to keep a private per-instance boolean, set it in an [OnDeserializing] callback and clear it in an [OnDeserialized] callback. Each setter still stores the value but sets its flag only when that boolean is false. The Modify_ flags then keep whatever the payload contained, whatever the member order. The boolean carries no DataMember, so it does not become part of the contract.

The code suggests other routes, and I am rejecting them. Clearing all flags in OnDeserialized would throw away the flags the sender meant to send. Forcing member order so the flags are read after the values would mean adding Order to every member on every model, and it breaks quietly the first time a member is added without it. Moving the data contract onto the backing fields would change the shape of the contract and bypass the ID/encrypted-text syncing. A guard inside the setters is small, local and the same in every model.

I need to keep an eye on the ID setter. SELLERCOMMODITYTYPE_ID clears its encrypted-text cache on every assignment, even an unchanged one, and that should still happen during deserialization, so only the flag line gets the guard. I should still check whether the encrypted-id property's own setter writes a Modify_ flag through some other path. If it does, that path needs the same guard. Setting a value equal to the current one never flagged anything and still does not. If deserialization throws partway through, the boolean may stay true, but that instance is normally discarded, so I accept that. The boolean belongs to each instance, so concurrent deserialization of separate records does not interfere.

The same problem exists in the sibling models, so SELLERSHOPTYPE, SELLERSHOPCOMM, SELLERWORKERTYPE and the other generated seller models get the identical boolean, callbacks and guarded flag assignments. Changing only one would leave the others inconsistent. The callbacks need System.Runtime.Serialization, which the [DataContract] attribute probably already brings in, but I should check each file's usings. If these models come from a template, the template probably needs the same edit so the fix survives regeneration.

A test should round-trip an instance through DataContractSerializer with only one field explicitly set, for example TYPE_NAME. It should then check that only _Modify_TYPE_NAME is true on the received copy and that fields like ADDTIME or SELLER_ID, which carried values but were not marked, remain unflagged. A second check should confirm that assigning a new value to the deserialized instance sets its flag, which proves the boolean is cleared again. A third should confirm the encrypted ID text matches the deserialized SELLERCOMMODITYTYPE_ID.